The new-dimension editors fill in default style rows using bare numbers for the dimension type, justification and text placement. Nobody can tell what 0 or 1 mean there or check them. The defaults should read as named meanings, with the stored values left exactly as they are.

When a new entity is created here, the code builds a ZWEnt_DimCommonStyleRow and writes DimType = 0, DimJust = 0 and DimDad = 1 as literals. The sibling editors do the same with their own DimType literals: 8 for ordinate, 2 for radial, 6 for angle and 1 for diametric. Because the numbers carry no meaning, a reader cannot confirm that this linear-style editor is writing the length type, or that DimDad = 1 means "up" placement. The comment above DimDad, about arrows and extension lines, makes this worse, since it describes the HasFirstArr/HasFirstLine flags that follow rather than DimDad.

I'll cast from the existing enumerations, DIMTEXTTYPE.LENGTH_TEXT for the type and JUSTIFY.LEFT and JUSTIFY.UP for the two justification fields, so the value and its meaning sit together. I'll make the same substitution in every editor so they stay consistent. This is only safe if LENGTH_TEXT and LEFT are 0 and UP is 1, so I need to check the enum definitions before relying on it. A test should create a new entity and check that the stored style row still holds 0, 0 and 1.